The map's test classes (MapSgTests, MapGuideTests, MapTests) each carry their own copy of the same setup. Each has its own accessor for the PageCanvas page, its own reflection helper that reads private fields, and its own routine for signing in, sending course 10101 from the home page to the map and choosing hole A1. The copies have already drifted apart: one takes a sign-in flag, one is split into SignIn and ToMap, one is neither. Any fix to the course-opening steps has to be made three times. We want one shared, consistent setup that all three use.

Right now each of the three test classes derives from AppTest. Each defines a Map property that resolves PageCanvas from App.Services on the app's thread, and a generic Get that reads a non-public instance field by reflection. Each also repeats the course opening. That means tapping 同意, writing UserInfo.b with a test user, reopening, and waiting for FirstPageA. Then it sends onToDetail until the bridge answers, sends ToMap, waits for mShowMode 52 and taps the three play-order positions. The copies differ only in shape. MapGuideTests has OpenCourse(bool signIn = true) because some tests are already signed in. MapTests splits out SignIn and ToMap(court) so it can open other courses. MapSgTests has only the plain version.

I'll put an abstract MapTest between AppTest and these classes and hold the union of those shapes in it. It gets the protected Map and Get, SignIn, ToMap with a court parameter defaulting to "10101", and OpenCourse with an optional signIn flag that calls the other two. That keeps every existing call site valid without edits. A static helper class would have been an alternative, but these members need Run, App, WaitUntil, Top and Reopen from AppTest, so inheriting is the natural fit. The base can't use MapTests' Court constant, so the default is the literal. MapTests keeps Court for its own paths, which is harmless.

The members become protected instead of private, so each subclass drops its own copy rather than shadowing it. The `using System.Reflection` and DI imports in the subclasses may become unused and still need a look. No behaviour should change, so the existing map tests passing unchanged is the check. The tests to watch most are MapGuideTests' unsigned-in path and MapTests' calls to ToMap with another course.